Saving a template forces the template extension onto the name the user picks. If a template by that name already exists and is held open elsewhere, the save must fail with a single warning and leave the file the user named untouched.

The SaveTemplate path of the save command takes the name from the file dialog and switches its extension to the template one. If the user types "Setup.txt", the real target becomes "Setup.pirot". I don't yet know what happens when that target exists but cannot be opened. A fallback to the original name, or a cleanup step that touches the path the dialog returned, could destroy a file the user never asked us to write. I'd like that pinned by a test rather than trusted to the current code, which still needs a look.

The test writes "notes" into Setup.txt. It saves a real project to Setup.pirot through IProjectService and points _fileDialog.FileName at the .txt file. It then runs SaveTemplate while a FileStream holds Setup.pirot with FileShare.None. The assertions check that Setup.txt still reads "notes" and that exactly one warning is raised, so the failure is reported once and not silently swallowed. If this test fails, the save service needs fixing too.